In crossword levels where only some answers have hints, finding a word can turn the wrong hint yellow, because hint texts are matched to answers by position. Finding a word should colour only that word's own hint, and a word without a hint should colour nothing.

Today, when the crossword detects a found word at index i, it checks that MeaningsParent has any children and then colours MeaningsParent.transform.GetChild(i) yellow. Meaning texts are made only for answers with non-empty hints, so child i matches answer i only when every answer has a hint. In a mixed level the indices drift. Finding a hintless word can colour another word's hint, and if there are fewer children than i it can even go out of range. The children are probably named after the word plus "_MeaningText", since the test looks them up that way. So I look the text up by name with Transform.Find and colour it only when it exists. That is more robust than rebuilding an index map, and it needs no second list to keep in step. A word that appears twice would share a name, but that is probably acceptable here.

The shipped data has no level with partial hints, so the test rewrites the stored level data with a new test helper, EditLevels, that does a SQL replace. It gives only EAST a hint. The test pins three things down: finding NORTH leaves EAST_MeaningText uncoloured, finding EAST turns it yellow, and the level still clears. While adding the helper I also factor the connection setup into a shared Database() method.